The export tool in the tools view model no longer writes out XML resources correctly. The resource items it handles no longer offer the XML text directly, so the export breaks. Exporting an XML resource should again write its full XML text to the file as UTF-8.

Right now the export loop deletes any existing target file, creates the export folder, turns `r.Xml` into UTF-8 bytes, and writes them through a write-through stream sized to the buffer. The resource model has changed, and `r` no longer exposes `Xml` as it did. The text now lives on the `XmlResource` type in `SolneNia.Data`, as `XmlText`. So I need that namespace imported, and I have to reach the text through `XmlResource`. The smallest fix is a direct cast of `r` to `XmlResource`, reading `XmlText` from it.

A direct cast assumes every resource reaching this branch really is an `XmlResource`. If something else gets through, it throws `InvalidCastException` rather than writing an empty file, and I prefer a loud failure to a quiet one. I should still check how `r` is chosen upstream to be sure only XML resources get here. A test should export a known XML resource and check that the file's bytes match the UTF-8 encoding of its `XmlText`. It should also check that an existing file is replaced, not appended to.